Wallable areas stay unusable after the player has been behind a wall. If the player walks back out without a poster in hand, the area never comes back. Later, when they pick up a wallable, that wall shows no placement preview and takes nothing. Once the walls are visible again, the areas should accept wallables.

Each WallableArea sets WallablesHidden when its wall hides, meaning the player is behind it. The only thing that clears the flag is the wall trigger, and it calls ShowWallables only for a player walking out with a wallable in hand. A player who leaves empty-handed leaves the flag set, so the area keeps refusing wallables. In this controller's Update, shouldShow becomes true when the player holds a wallable (or a command forces it), and nothing rechecks the areas at that moment.

I'll check the walls myself through a WallCollection reference. When previews should show and no wall in the collection is hidden, I call ShowWallables on every area still flagged. I also reset isShowing so Apply runs again and includes those areas, which probably matters because the preview fade skips hidden areas. If the collection is unassigned I do nothing, so I don't revive areas behind walls. Null walls are skipped. A test should hide a wall, leave without a wallable, and show the wall again. Then picking one up should fade the preview in and let the area accept it.